When a target such as a boss does not guard himself, his hired guards are numbered from 0. The first guard takes the slot that belongs to the target, and the ring is sized as if he were not part of it. Guards should keep slot 0 free for the target, take ring slots from 1, and spread around him accordingly. The tests should reflect this.

Today `reindexGuards` in `TargetPathing` gives each entry in `guardScripts` its list position as `index`, and sets `numberOfBodyGuards` to the list count. That is right only when the leader's own guard script sits at position 0. The doc comment on `addBodyGuardToOtherArray` says as much. For an ordinary boss with two hired guards, they get indices 0 and 1 in a two-slot ring. The current test even expects the second guard, at index 1, to end up at (0,0,2).

I'll offset by one when `guardScripts[0]` is not on the target's own gameObject. Both `index` and `numberOfBodyGuards` shift by that amount, so slot 0 is always the target's and the ring has one more slot. I prefer this to putting a placeholder entry in the list or changing the ring maths in `BodyGuardPathing`. It keeps the fix in the one place that assigns indices. `guardScripts[0]` would throw on an empty list, so I still need to check whether `reindexGuards` can run with no guards, for example after a removal.

The test should pin indices 1 and 2 for the two guards. After 2.5 seconds it should check they stand near (-1.73,0,1) and (1.73,0,1). For the threat phase, I'll check `first.normalPosition` after a single step rather than its transform after three seconds, so it tests where the guard is sent, not the movement.